The wheel spin animator carries explicit float casts on values that are probably already floats. They clutter the wedge-highlighting and spin-completion math. As part of a readability cleanup, this code should read plainly and behave exactly as before.

The wedge loop works out wedgeLerp from the wedge's RotationAroundWheel plus wheelHolderRot plus 180, wraps it with % 360, then adds 180. It casts wheelHolderRot to float along the way. The spin-completion branch, entered once m_fSpinTime passes 6.0, returns currentRotation minus FinalRotation cast to float. Both casts look redundant, most likely because the operands are already float. I want them gone so the arithmetic reads cleanly. This fits the same cleanup where magic numbers elsewhere become named constants and vague locals like atYet get clearer names.

Before I drop the casts, I need to confirm the declared types of wheelHolderRot and m_spinResult.FinalRotation. If either is a double, assigning the result to a float or returning it as one would no longer compile. If either is an int, the sum or difference still widens to float, so the result stays the same. I don't rewrite the condition logic here. A check should show that wedge selection at the 360 ± DegreesInWedge/2 boundary and the rotation returned on completion come out the same as before.